A test in LibraryApiTests runs the colour pick on a background task and then blocks the test thread waiting for it. It should wait for the background pick without blocking, while still failing if the pick does not finish within five seconds.

The test GetColors_is_the_games_when_off_or_nothing_is_allowed_... starts Colors(0f) with Task.Run. It then calls picks.Wait(5000) inside Assert.True and reads picks.Result. That ties up the test runner's thread while it waits. If the work needs that same context, the test can deadlock. xUnit analyzers also flag blocking task calls in tests. I'll make the method async Task and keep the same five-second limit. To do that I race the pick against Task.Delay(5000) with Task.WhenAny and use Assert.Same to check that the pick is the task that won.

After that check I read the result with await picks instead of .Result. If the task faults, this throws the real exception instead of wrapping it in an AggregateException. The membership assertion against palette.GetRange(1, 3) stays as it is. The rest of the test is probably fine unchanged. Code that runs after the await may resume on another thread, so the static HelpLibrary.EquipmentColors setup should still be checked to make sure it does not depend on the thread. The test still needs to pin down that a slow pick fails, and that every pick comes from the allowed range.